The test accessors for the plugin manager forms do not compile, because their forwarding methods for `OnClosing` and `Dispose(bool)` are marked as overrides of members their own type does not inherit. They need to build so tests can drive the forms' closing and disposal.

Each accessor method carries a `ShadowingAttribute` such as "OnClosing@1" or "Dispose@1". It fills a `Type[]` and an `object[]` and forwards the call to the wrapped form, so the form's protected members can be reached from tests. The accessor wraps a form rather than being one. Its base type therefore probably has no virtual `OnClosing(CancelEventArgs)` or `Dispose(bool)`, and the `override` keyword leaves the compiler with nothing to override. That is the build error to clear.

I could make the accessor derive from `Form`, but that would be wrong, because it only forwards to another instance. Marking the methods `new` would work too. I prefer `virtual`: these are fresh members on the accessor, and a more specific accessor can still override them. The second accessor has the same two methods with the same mistake, so it needs the same fix.

I should still check that the accessor's base does not already declare a `Dispose(bool)` that `virtual` would now hide with only a warning. A test should pass a `CancelEventArgs` to `OnClosing` and then read `e.Cancel`, and it should confirm that `Dispose(true)` reaches the wrapped form.